The race tests cover a stock car's run and a supercharged run, but nothing checks what happens when the player jumps the tree in a career race against the AI. A jump start there should be a red light and a loss. The timeslip should show a negative reaction time for the player and a normal run for the AI. No prize is paid, and the engine is not damaged. Retrying should restart the same race from the burnout with a dark tree. Also, the scripted driver shifts at 7500 rpm, which is the stock engine's limit, and that shift point should drop slightly below the limit.

The Drive helper runs the player's whole pass. It does a burnout, rolls to pre-stage and creeps into stage, holds launch control until the tree reaches `releaseAt`, and then shifts five times. Each shift waits until the tach reads at least 7500. The task says a stock car's engine is good for 7500, so that threshold sits exactly at the limit. A car that tops out at or just under 7500 may never satisfy the `Until` check within its 10-frame budget, or it may reach it only by running at the limit. I'm moving the shift point to 7400 so there is margin below the limit. I'm updating the comment so the reason stays with the number.

What's missing is coverage of a red light in a career race. The existing tests probably use the test-run path, which has no opponent and no prize. A new test should go BuyFirstCar, TestRunNow, raceGroups, GoRacing, and then check that the first career race listed is "City Championship #1" before clicking OnRaceNow. That way, if the list order changes, the test fails at a clear point and not deep inside the run.

The run itself releases at "amber2", which is before the green. It should pin down several things. The player's rt0 starts with a minus sign. The AI's rt1 and quarterET1 are positive, which shows the AI still left on the green and finished. The margin label reads "Redlight", wonLost reads "You lost!", and cash stays at $5,000, so a lost career race pays nothing. I'm checking the sign of rt0 with a prefix test because the exact reaction time depends on timing.

After two NextScreen clicks the Vehicle page should show the engine at 100% and a repair cost of $0. With the lower shift point, a clean run shouldn't hurt the engine, and a red light shouldn't charge for repairs. RetryRace should then return to the Play screen with the shift label at "Burnout". The player's tree line should read dark, which shows the race restarted from the beginning and didn't carry over the tree state.

Elsewhere, the scene builder's data logger is getting its slip graph holder and graph, a noData object, and a clutch page with its timers and timer editor. The race-over flow may touch that screen, so I need to check that this path doesn't depend on anything still unwired. The 7400 shift point also applies to the existing stock and blower tests. Those tests should still pass, because both cars now shift slightly earlier.